The field that holds the working folder in the main window is called c0b69d7ecdbaa417b977c7eb98c15b423. That name says nothing about what the field is for, so the load routine, the soffice conversion step and the test that checks the folder are all hard to read. It should get a descriptive name. Behaviour must not change.

MainWindow_Load first stores Path.GetTempPath() in this field, so it still holds a usable folder if a later step throws. It then appends two decoded segments and a timestamp from now.ToString. It creates that directory, or deletes it recursively and recreates it if it already exists, and finally appends one more decoded suffix. The soffice conversion passes the same field as --outdir and later combines it with the file name to find the converted output. A test reads the field through reflection by its string name. The field's meaning is clear from the comment on its declaration and from how it is used, so I will rename it to strWorkingDirectory. That matches the prefix style of other names such as IsTrialVersion and nTab only loosely, but it reads plainly.

This is a pure rename. Every read and write has to change together: the declaration, each use in the load routine, both soffice uses, and the literal string in the test's wizard.Get<string> call. A missed reflection string would not fail the build, only the test at run time. The encoded strings stay untouched and unread. The test already checks the final value, namely folder plus the decoded suffix, and that the folder is empty. With the updated name it should pass unchanged, which confirms nothing else moved.